The daily report settings screen still uses the old, inconsistent names for program parameters, report types and audit-log object types. The shared enumerations are being cleaned up across the terminal so that names are uniform and say what they mean: parameter names without ordinal prefixes, report types without redundant suffixes, and an audit object type that identifies the daily report setting instead of a generic system-settings bucket. This screen must follow the new names so the project builds. It must keep reading and writing the same stored settings. Admin-log entries for report changes should be attributed to the daily report setting.

This settings screen reads its schedule from the program parameter PRG_PARAMS_Enum.L000007_DAILY_REPORT and its report type from L000008_DAILY_REPORT_TYPE via GetParamPROP3FromDB, with 1000 as the fallback. It casts the stored integer to GARROLIA_DailyReport_Type. ShowActReportType switches over MissingKeys, ReturnedKeys and All to set tbReportType.Text. The save path writes both parameters back, then calls frmMain.SetDailyReport. When admin logging is on, it writes an AOL entry under GARROLIA_Object_Type.X_SystemSettings.

The shared enums are being renamed across the terminal. Other screens already move to names such as TASK_GDPR, SYS_VBA, CONT_NUMBERING and the CFG_CAN_*_START_POS family. Their AOL calls move to specific object types like GDPR_Setting and CardreaderSetting, and their operation types become Modify and Create. Once the enum definitions change, this file stops compiling. So the fix here is mechanical: point at TASK_DAILY_REPORT and DAILY_REPORT_TYPE, use Missing and Returned, and log under DailyReportSetting.

I could keep the old names as aliases in the enums to spare the callers. That would leave two names for one value, which defeats the cleanup the other screens are already following. Renaming at each call site keeps one vocabulary. The user-visible strings stay where they are: App.GlbStr.MissingKeys and App.GlbStr.ReturnedKeys are localisation keys, not enum members, so they stay unchanged even though the enum members lose "Keys".

The main risk is silent data drift. The parameter IDs and report-type values are persisted as integers, and this screen casts and stores the report type with (Int32). The renamed members must keep their numeric values, or existing installations will read the wrong row or show the wrong report type. I still need to check the enum definitions to confirm TASK_DAILY_REPORT and DAILY_REPORT_TYPE carry the same numbers as before, and likewise Missing, Returned and All. The fallback of 1000 passes through unchanged; whether it maps to a defined member is worth a glance.

The AOL entry also changes meaning slightly. It now records DailyReportSetting, so any report or filter over the admin log that looked for X_SystemSettings entries from this screen will probably need adjusting. I also need to check that DailyReportSetting exists in GARROLIA_Object_Type. The message text includes ReportType.ToString(), so logged entries will now say "Missing" or "Returned" instead of "MissingKeys" or "ReturnedKeys". Anything that parses that text should be checked. Any other file that still uses the old daily-report names, such as the scheduler behind frmMain.SetDailyReport, must be updated in the same pass.

A test should pin that saving and reloading round-trips through the same stored parameter. It should show that each report type maps to the right localized label and select option. It should also check that an existing stored report-type value still resolves to the same enum member after the rename. A further check should confirm that a save with admin logging enabled produces an entry with the DailyReportSetting object type and the Modify operation.